The military rank window's code uses placeholder local names: `str` is reused across three requirement labels and again in the buff-value formatter, and `flag1`/`flag2` hold the level and feats checks. A reader has to trace each assignment to learn what the variable means, which slows review of an area that readers come back to. Rename these locals so each says what it holds, for example the requirement text, the formatted value, or whether level and feats are met. On-screen text and the "obtained" logic must stay exactly as they are.

Today the method that fills the rank detail panel declares one string, `str`. It assigns `str` the result of `GetCurrentValue` for player level against `document.PlayerLv` and writes it to `levelRequireTxt`. Then it reuses `str` for `Perform` against `document.Feats` into `exploitTxt`. When `document.Amount` is not zero it reuses `str` again for `GetExploitRankCount(exploitId)` against `document.Amount` into `playerNumTxt`. `GetStringAttrValue` has its own `str`, which it builds from a switch on `EnumBuffValueType`: a percent string for `Percent`, `_value.ToString()` for `Value` and for the default case. `IsGet` computes two booleans, `flag1` and `flag2`, and returns their conjunction. All of this behaves correctly. The only problem is that the names say nothing.

I keep the single reused variable in the panel method and rename it to `requireText`. All three uses hold the same kind of thing, a "have/need" requirement string bound for a label, so one descriptive name covers every one of them. I could instead declare a separate local per label, or inline the `GetCurrentValue` call into `setLabelTxt`. Either would restructure the method beyond a rename. Keeping one variable keeps the edit mechanical and the control flow identical. In `GetStringAttrValue` the variable becomes `valueText`, because it is the formatted attribute value. In `IsGet` the booleans become `levelReached` and `featsReached`, which match the `>=` comparisons against `PlayerLv` and `Feats`.

The risks are small but real. In the panel method, the third assignment sits inside the `else` branch and depends on the variable declared at the top. If I rename it in one place and not the other, the build breaks, or worse, a new shadowing declaration appears. I have to rename every occurrence consistently and add no new `string` declaration in that branch. The comments in that region explain the red "have" colouring, the zero-`Amount` language entry and the `"0.##"` percent formatting. They mention no variable names, so they stay as they are. I also check that `requireText`, `valueText`, `levelReached` and `featsReached` don't collide with any field or parameter in the class, because a collision would change which symbol the code refers to. None of these locals leave their methods, so nothing outside this file needs to change.

The switch keeps its redundant `Value` and `default` cases. Merging them would be a behaviour-neutral cleanup, but it falls outside a rename. `IsGet` keeps evaluating both comparisons and returning `levelReached && featsReached`.

A test for this only needs to pin down that behaviour is unchanged. `GetStringAttrValue` with `Percent` and 1250 should still produce "12.5%", and with 1000 should still produce "10%". `Value` should still produce the plain ToString. `IsGet` should return true only when both the level and the perform value meet or exceed the document's thresholds, including the exact-equality boundary. The panel labels should still show the same strings, and when `Amount` is zero this path should still show the fixed language entry instead of a holder count.